The frame class for the 376.2 southern protocol (Entity3762_SouthNew) keeps a static isCreat flag. The parse and build paths flip it, but nothing in the class ever reads it. It is shared dead state that makes the code harder to follow. We want it gone, with parsing and building frames behaving exactly as before.

The class has a private static bool isCreat. It is set to false in the ApplicationArea constructor that parses a byte array and in the Entity3762_SouthNew constructor that parses a byte array. It is set to true in ApplicationArea.GenerateData and in CreatByteArray. As far as the class goes, no branch reads it, so it records only whether the last frame was built or parsed. Because it is static, that record is shared across all instances and threads anyway, so any future reader would get unreliable data. Since the field is private, nothing outside this class can touch it. Deleting the field and its four assignments is the right fix, rather than making it an instance field, because nothing needs the information.

direction_Creat is another static field nearby, and it stays untouched. I still need to check that nothing in the class reads isCreat in some spot I haven't looked at. A test should confirm that parsing a known frame and generating one give the same bytes and fields as before.